The vector and mesh containers used by these mesh routines expose names that read ambiguously. "Add" is used to push a value onto the end of a container, but it looks like arithmetic addition. The accessor for the first element's position is still spelled the old way on the floating-point and mesh containers. The container types now spell these as Append and GetStartIndex. This file, and the code around it, should call the new names so that it builds and reads clearly. Behaviour must not change.

Today the mask routines read the first channel of the mesh with `inputMesh.GetBaseOffset()` after reshaping it to pitch 3 when needed. The collection helpers push values with `Add`: `dest` when a fetched vertex is new to `hashMap`, `selected` for each index found inside the region. Both calls grow the container by one element, but `Add` is easy to confuse with element-wise addition. Elsewhere the same name appears in `errors.Add(errors2, true)`, which probably has other semantics. The container types are being renamed so that appending is spelled `Append` and the mesh and floating-point start position is spelled `GetStartIndex`. Every caller has to follow, or it stops compiling.

I'm doing a mechanical rename and keeping each call's meaning. Only the mesh start accessor changes. `maskUnmask` is an index container, and its `GetBaseOffset`, `GetEndOffset` and `GetValueAt` stay as they are. I want the new name on the mesh and floating-point containers only, not on the index containers. The same split runs through the interpolation code in the other file: `targetIndices` keeps the old accessors while `sourceParameters` moves to `GetStartIndex`, `GetAt` and `GetEnd`. I must not widen the rename past the types that actually changed. I'll also check the remaining files that call `Add` to append, such as the neighbour search and bloom filter, which follow the same pattern.

Nothing about the control flow changes. The offset and drag methods still skip mask entries past the vertex count. `hashMap` still deduplicates, so first-seen order is kept. Tests should pin down that the deduplicated vertex list keeps the same contents and order. They should also check that the region selection returns the same indices and that the masked offsets still land on the same channels.